The software settings window has no place to configure the customers club or caller ID features. Its left-hand tree of setting categories ends at the grid view settings, so users who want to set up either feature have no page to reach. Add two new categories to the tree, "باشگاه مشتریان" (customers club) and "کالر آی دی" (caller ID). Selecting either one should open its own settings page in the right-hand panel, the same way the existing categories do.

Right now the designer code for SoftWareSettingForm builds twenty-eight TreeNode objects and gives each a Name and Persian Text. It adds them to treeView1 with AddRange, and the last one is treeNode28, "GridViewSettings". The code-behind switches on the node Name, and each case creates the matching user control, clears splitContainerControl1.Panel2 and adds the control. A node with no matching case leaves the right panel empty. So a new category needs a node whose Name exactly matches a new case label, plus the user control that case loads.

I'm following the existing pattern instead of adding nodes at runtime. I declare treeNode29 and treeNode30, name them "CustomersClub" and "CallerId", set their Persian texts, and append them after treeNode28 in the AddRange array so they appear at the end of the tree. In the code-behind I add two fields and two cases that create CustomersClubSetting_UserControl and CallerId_UserControl. Those controls are new and come with this change. Their contents, and whether they load and save settings correctly, still need a look. The key risk is a mismatch between node Name and case string, which would silently leave an empty panel. A test should click each new node and check that Panel2 then holds exactly one control of the expected type.